A text view that shrinks its font to fit within MaxHeight never grows back. Once it has shrunk, later text that would fit at the base size still draws small. Its configured line limit also doesn't seem to take effect after construction. The view should return to its base text size whenever the text fits again, and it should honour its line limit from the start.

The measure pass computes an expected height. When MaxHeight is nonzero and that height exceeds it, the pass calls FindFittingTextSize starting from BaseTextSize and applies the result with SetTextSize in pixels. Nothing ever restores the size. The existing comment says as much: the fitted size stays on the view, so the next measure starts from the shrunk size. Short text that follows long text therefore stays small. I'll add an else branch that sets the size back to BaseTextSize when the text fits. It only does this when BaseTextSize is nonzero, so a view that never recorded a base size is left alone. Re-setting the size during measure may trigger another layout. The fitting path already does the same, so I accept that. I'll also rewrite the comment so it describes the new lifetime of the fitted size.

Separately, the constructor reads attributes in InitializeAttributes but never applies maxLines to the underlying TextView. I'll call SetMaxLines with it right after initialization. The sibling view's constructor gets the same call with its mLineLimit. Tests should cover four cases: long text shrinks, then short text returns to BaseTextSize; text that fits keeps the base size; a zero BaseTextSize leaves the size untouched; and the max-lines attribute is in effect right after construction.